When the patch monitoring task cannot read its parameters, the error response it returns takes its task ID from the parameters that just failed to load. It should instead use the ID of the incoming request, so the failure can be traced to the task that caused it.

In ExecuteImpl, parameter retrieval sits in a try block, and the catch logs the exception and returns MisconfiguredRespose with a "102 " message. That helper builds its DTOResponse from _params.TaskId. However, we only get there because loading parameters threw. At that point _params is probably unset or stale from an earlier run, which means a null reference inside the catch or an ID that belongs to another task. The request itself already carries TaskID, so I pass request.TaskID into the helper and format that. I prefer this to reading _params more carefully, because the request is the one value I can trust when parameters fail.

Any other caller of MisconfiguredRespose needs the new argument, and I still need to check where those are. A test should force parameter retrieval to throw and assert that the response ID equals the request's TaskID and that the message starts with "102".